The per-item view model used for search results and download jobs has properties whose names have nothing to do with their contents. The video id is stored in Title, the real title in Author, the URL in Description, the thumbnail in Category, the channel in Tag, the duration in Notes, the media format in Theme, the stage in SelectedItem, progress in Opacity, and the output path in Query. This makes the downloader, the web bridge and the tests hard to read and easy to get wrong. I want the properties to carry names that say what they hold, with no change in behaviour.

Today every place that builds or reads a MainViewModel has to translate in its head. In YoutubeDownloader the search paths fill Priority with the running position, Title with the id, Author with the display name, Description with the watch URL, Category with a thumbnail URL, Tag with the channel, Notes with the formatted duration and Theme with options.Format. The processing path then reads them back the same way. FileExists and SaveEntry take item.Title as the id. The file name is built from item.Author. The manifest lookups pass item.Title, and a comment has to explain that "Title holds the video id here." Stage lives in SelectedItem and progress in Opacity, a double written from the progress callbacks. The cause is that the view model's field names never matched what it stores, and every caller adapted to that.

I want to rename the members in the view model itself rather than add a mapping layer or wrapper. A wrapper would leave two vocabularies in place and still leave the confusing names on the type that gets serialized and bound. The new names follow the data. Priority becomes Number, the id moves into a new Id property, and Title is now the real title. Description becomes Url. Category becomes Thumbnail. Tag becomes Channel. Notes becomes Duration. Theme becomes Format. Locale becomes Quality. SelectedItem becomes Stage, Opacity becomes Progress and Query becomes OutputPath. Title keeps its name but now holds the real title instead of the id. That is the risky part: every old Title reference has to become Id, and every Author reference has to become Title. Otherwise ids and titles get swapped silently, and the compiler won't catch it because both are strings.

One mapping needs care. In the yt-dlp search branches the value assigned to what becomes Thumbnail comes from ResolveChannelUrl, and the description field gets the result of ResolveThumbnailUrl. I'm keeping those assignments exactly as they are and only renaming the targets. This is a rename and not a behaviour fix, so the helper names and their order are a separate question that still needs a look.

The renames also reach the naming-template call, which uses item.Number and item.Title. They reach the temp-file templates, which use item.Id. Metadata embedding passes Title and Channel to the converter. The skip check becomes FileExists(item.Id, item.Format), and SaveEntry gets Id, Title, OutputPath, Thumbnail and Format in the same positions as before. The stage transitions keep their logic: Skipped on an early abort, Downloading, Converting, Failed when the output file is missing, and Completed with Progress set to 100. The "Title holds the video id" comment goes away because it is no longer needed, and the comment about 1-based numbering now refers to the number. The view model's doc comment about properties that don't raise PropertyChanged now ends at OutputPath.

Outside this file, CsharpWebBridge builds the search JSON and queues items with object initializers, so it needs the same mapping, including its local priority counter. The JSON keys it emits (title, id, url, duration, channel, thumbnail) stay the same, so the front end should be unaffected. Any XAML bindings or other readers of the old names probably exist elsewhere and need checking, because binding paths fail silently rather than at compile time.

The existing YoutubeDownloaderTests should be updated to the new names and keep asserting the same things. A skipped or cancelled item should end in Stage.Skipped with no directory created, and a downloaded item should end in Completed. A useful addition is a test that checks the Id passed through to the saved entry differs from the Title. That pins down the id/title split so a future swap is caught.